The level6 lose flow has no real tests. The only test in this class is a scratch probe. It forces full tracing, dumps enemy state to test output and writes the run log to a fixed path under /tmp. It asserts nothing. I want the lose journey on stage 5 covered by proper assertions. That journey is: reflex taps that save the cat, death followed by paying coins to continue, the end screen after the countdown expires followed by next, and the video offer that appears on every third end screen. That way regressions in this flow are caught.

The class today holds one fact, Scratch. It sets the FULLTRACE environment variable and drives level6 through the fight button, item2 and goBtn, then waits 8. After that it steps up to 1200 frames by hand and prints every EnemyManager object's name, layer, isDead, active state and position through ITestOutputHelper. It also writes the run log to /tmp/lose/scratch.txt. It was exploration, and it can only fail if something throws. The environment variable, the hard-coded path and the output plumbing all have to go, and with them the Xunit.Abstractions import and the constructor.

The prefs helper needs reshaping. Veteran currently takes a file path and always seeds TotalCoin2 at 500. The scenarios need different starting data. Paying to continue needs coins, the level-up case needs ExpCurrent at 199, and the video offer needs playADGUIPrefab at 2. So I'll make Veteran take extra pref lines and return the writer delegate that HostRun expects. The fixed base stays: tutorials off, PlayerLvl 3, ChallengeIteration 5. Coins then become explicit per test. That is clearer than baking 500 into every run and having the reflex and end-screen tests depend on it silently.

The fight prefix is shared. It taps ui-fight-btn, item2 and goBtn, then waits 10 instead of 8 so the first enemy has reached the cat. I'll keep it as a static step array and add a Run helper that chains Fight with each test's own steps. A Game accessor reads GameManager off the main camera.

For the reflex path, five space presses should bring reflexAmount to 0. After that gameEnded_bol should be false, catHead should still be set and no continue popup should exist. For death, waiting 6 without taps should end the game, drop catHead and show continuePopup_prefab(Clone). Its addBtn collider should be disabled and its sprite alpha should be 0.5, because no video is ready. Tapping payBtn should take TotalCoin2 from 500 to 100, update the SCORE text to match, and leave neither the popup nor the end GUI on screen.

For the end screen, waiting 20 lets the countdown lapse. Then I check four things. CurrBest should be positive and mirrored in highestBestScoreString and in SCORE COUNT. TIME should match 00:dd. CHALLENGE DESC should read "STAGE 5:". Experience should roll over, so ExpCurrent is 0 and PlayerLvl is 4. This leans on the level-3 threshold being such that 199 plus the run's experience crosses it. That's probably true, but I'll confirm it when running. Next comes srp_okBtn then next-btn. Afterwards the scene should still be level6, the end GUI should be gone and UnityHelperExitGame should be 1. For the third-screen offer, a counter of 2 should yield playADGuiPrefab(Clone) and reset the counter to 0. Its play button should be locked, and PlayADClose should remove the offer.

Wait lengths are the fragile part. 6 seconds for death, 15 for the offer and 20 for the end screen all depend on reflex and countdown durations that I'll have to check against the game code. Each test also asserts that run.Errors() is empty, and it prints the errors on failure so a broken run explains itself.